The CMS-1500 preview in this user control misbehaves in two ways. First, showing a claim again, or showing a different claim, adds it to the pages the form already holds, so the preview keeps old or duplicate pages. Second, dollar amounts from the X12 claim (total charge, amount paid, line charges) come out wrong or fail to parse on machines whose regional settings use a comma as the decimal separator. Each preview should show only the current claim, and amounts should parse the same under every locale.

When the preview is built, the filled CMSFormData is appended with cms1500.Data.Add(cms), and then printPreview.Document is bound to cms1500.PrintDocument. Nothing empties Data first. The comment says the list is the form's page list, so every later preview adds one more page next to the earlier ones. The fix is to clear Data right before the Add. That makes each preview show exactly one claim. If a single claim should ever span several pages, this will need another look, but the code here only ever adds one entry.

The amounts come from the X12 segments as plain strings such as clm.MonetaryAmount, amt.MonetaryAmount and sv1.MonetaryAmount1. They are parsed with decimal.Parse, which follows the current culture. X12 always writes a period as the decimal point. Under a culture like de-DE, "125.50" either turns into 12550 or throws, depending on grouping rules. Passing CultureInfo.InvariantCulture to all three calls for Box28, Box29 and Box24F fixes this at the point of parsing. Changing the thread culture would also affect how the printed form formats numbers, so I don't want that. I'll leave TryParse and empty-value handling as they are, because an empty amount already throws today and changing that is a separate decision.

Tests should run the fill logic under a comma-decimal culture and check that "125.50" gives 125.50m in Box28, Box29 and Box24F. A second test should preview twice and check that Data holds exactly one item afterwards.